The acceptance tests fake a signed-in phone by planting a stored session before the app starts. They never check that a real sign-in on the login page leaves a session the next start picks up. Signed-in tests should go through the actual login, and later starts should see what earlier runs left.

Today TheApp.Run takes signedIn. When it is true, it builds a container through SignedIn() and lets a stored callback poke settings into the container before the program starts. So the first-page test only shows that a planted session opens TrackingMapPage. It never shows that signing in on the login page persists anything. The theme test also writes LastDomain through IDefaultSettings in that container.

I plan to make Run always start on a phone nobody has signed in on. With signIn it signs Omar in through the login page, accepts the terms if TermsPage appears, waits for the map, and then runs the body. For the "restarted with a session" case I add a separate Restart that starts again with whatever the previous run left on the phone. Its stored hook writes through CrossSettings directly, because no container exists before the start. The shared start and close logic moves into one helper.

Every caller has to be renamed to signIn. The first-page test becomes a sign-in run followed by a Restart that expects TrackingMapPage. The theme test becomes a sign-in run followed by a Restart that sets LastDomain to "taltario". Because real sign-in now leaves the app on the live map, waits may overlap with the map's own 30-second refresh, so I raise the deadline in Until from 30 to 60 seconds. Whether anything else still calls SignedIn() needs a look.